Screen subclasses, such as the new IAP unlock offers, need a common base setup. Each one should be built, sit on the UI layer so its buttons take clicks, listen for input, and open by itself, without every screen repeating that boilerplate.

Right now ScreenBase has dispose, which removes _onEventInput from RalnoTec.instance.input.inputEvent. It has no constructor that takes a SCREEN id and does the matching setup. The new IAP screens (Calandra, Calpurnia, Cosmic Chase) only call base(pId). Their _buildScreen uses _tween for their buttons, and their _openScreen runs the bounce-in that ends in _onOpenComplete. So the base constructor has to set _id, create the WMTweener before _buildScreen runs, set root.layer to 8 because ButtonBase raycasts only layer 8 and addElement copies the layer down to children, subscribe to input, and then build. I pass ASSET.NONE and pId.ToString() to the Element base.

The tricky part is starting the open. _state defaults to IN, so calling _setState(IN) directly would probably be treated as no change and _openScreen would never run. I set _state to NONE first so the transition fires. A test should check that a new screen reaches OPEN, that its buttons respond, and that dispose removes the input handler again.